Two revive tests repeat the same four setup steps: starting the game, lowering the revive thresholds on `Revive._`, and notifying an initial score. One uses a score of 1 and the other 100, for no stated reason. The revive-offer setup should live in one place, so that tests relying on it stay consistent and future revive tests can reuse it.

Right now `ReviveWaitsForTheRewardedAdAndEndsTheRunWhenTimeRunsOut` and `AfterARevivalFromLavaTheNextFallStillEndsTheRun` each call `StartGame()`. Each then sets `Revive._.minScoreToShowRevive = 1` and `minimumPercentageOfHightscore = 0`, and notifies "UpdateScore". The first notifies with 1 and the second with 100. I'll move that sequence into one static helper with a short comment saying it seeds the best score the next run's revive offer asks for. Both tests will call it. I don't want to put it in shared per-test setup, because most tests in this class don't want the revive thresholds changed.

The one behavioural difference is the lava test's score dropping from 100 to 1. With the minimum at 1 and the percentage at 0, a score of 1 should probably still qualify for the offer, but I need to confirm how `Revive` compares the score against those two values. The lava test must still reach the revive offer after the first fall into lava, and still end the run on the next fall. Both tests should keep passing unchanged with the shared setup.